The progress-bar handler in the download data template is called D_PropertyChanged, which says nothing about what it listens to. Nearby GUI code has the same problem with misleading loop variables. The names should match what they refer to so the event wiring reads clearly. Behaviour must not change.

The data template subscribes a handler to LastDownloadAction.PropertyChanged when a new most-recent download appears, and unsubscribes it from the previous one. On a "Percent" change it pushes the sender's Percent into pbProgress. The handler is named D_PropertyChanged, probably a leftover from a local variable called d. That hides which object it is attached to. I rename it LastDownloadAction_PropertyChanged, following the usual source_EventName pattern. The subscribe and unsubscribe sites must use the same name, or the -= would fail to compile, and the logic stays the same. The method is private, so there should be no outside callers, though a quick search for other references is worthwhile.

In the beacons page I apply the same kind of cleanup. Loops over e.OldItems call their variable newItem, tBeacons holds a single beacon, and b is the v0 VM. These become oldItem, tBeacon and beacon. This is purely a rename, so no new test is needed.